In the password-verification task, the local variable that holds the `LoadProjectResult` is named `project`. Right beside it, a `Project` database record is built as `dbProject`, so it is easy to confuse the callback payload with the saved project. The variable should be renamed so that it clearly names the result sent back to the UI. Behaviour must stay exactly the same.

In `ProjectPasswordTask`, the method builds a `LoadProjectResult` called `project`. It sets `InvalidPassword` when the server answers "verify_password" without a match. Otherwise it sets `ProjectHasStudies` when `IsProjectLoad` is true, saves a separate `Project` as `dbProject`, and finally sends `project` through `CapiBridge.SendValue`. The name `project` suggests a domain entity, but it is only the callback result. `LoadProjectTask` has the same pattern and probably should get the same name so the two tasks read alike. I am renaming in other places too (`allStudies` to `studyCount`, `path` to `url`), so this is a general readability pass.

I choose `loadProjectResult` rather than something shorter like `result`, because `result` already holds the API response in this method. Renaming `dbProject` instead would not remove the ambiguity. This is a purely local rename: the object sent under `CallbackKey` and the branch logic stay the same. No new test is needed. Existing tests of the password flow should still check that an invalid password sets `InvalidPassword` and that nothing else changes.